The skill classes still check the attacker's type against the old SIEL hero value. Whatever was special-cased for SIEL, such as the attack animation speed reset, the power rings, and the puzzle modifiers, should now apply to the mouse character type that getCharType reports. The effect skill also creates its hit effects with a bare Instantiate call, which probably needs to be named on GameObject explicitly. Until both are fixed, the effect skill is at risk of not building, or of silently skipping the mouse-specific handling. Runtime behaviour should otherwise stay exactly as it is.

EffectSkill compares attacker.getCharType() against HERO_TYPE.SIEL in three places. The first picks attack_anim_valnorix when it is still -1. The second picks the run animation index in state 0. The third resets the attack animation speed to 1f at the end. The coroutine that spawns effects calls Instantiate unqualified, once for the main target and once per extra target, 0.01 seconds apart. The sibling skills (HealSkill, FireSkill, AuraStrikeSkill, ViolinPlaySkill, CookingSkill, GuitarPlaySkill) and ConfuseData are moving to CHAR_TYPE.MOUSE and to GameObject.Instantiate and GameObject.Destroy. This file has to follow so the character checks line up. I suspect the bare calls resolved only while the base class inherited from a Unity Object, but that still needs a look.

I'll swap each SIEL comparison for the mouse type and qualify both Instantiate calls. I'm choosing the explicit GameObject static call over re-adding a base class. Re-adding a base just to inherit a helper would tie SkillBase to Unity's component lifecycle again. The static call works either way and matches the other skills. Two of the ternaries here return the same value on both branches (2 : 2 and 1 : 1). I'm only retargeting their condition, so the chosen indices don't change. The -1 sentinel check on attack_anim_valnorix stays as it is, so a preset value is still kept.

Other uses of HERO_TYPE.SIEL in the project still need checking, since more files are changing. The GameObject.Instantiate result is cast with as GameObject, which is fine. A test should pin down the following for a mouse attacker:
- attack_anim_valnorix resolves to 2 when unset.
- The end-of-skill reset sets the attack animation's speed back to 1f.
- One effect object spawns per target.

For a non-mouse attacker, the speed is left untouched.